The planner namespaces carry numbered names such as LoadPlanning4, LoadPlanning5, LoadPlanning6, PalletPacking2, PalletPacking3 and ContainerLoading3. The numbers say nothing about what each one does, so callers have to open a namespace to learn whether it does section planning, volume filling or pallet strategy. We want these namespaces to have descriptive names and every call site updated to match. Behaviour should not change at all: the same planners, the same arguments, the same results.

In this file, the top-fill, side-fill and rest-volume passes each call LoadPlanning5.LoadPlanner.PackPackages on their own volume list, with the same package, block and weight ref arguments and the flags true, 7, true. Separately, the container plan builds its IBlockPlanner as a new LoadPlanning4.LoadPlanner before handing it to VolumeLoadPlan. The numeric suffixes only tell the old namespaces apart. Nothing in them describes what they do, and the same calls repeat across many files. Examples are the pallet packers, the section-based pallet planner, the sequential and group packers, and the container packer's planner selection for PileMode 1.

I'm renaming the namespaces themselves instead of adding using-aliases or wrapper classes. An alias would hide the unclear name in each file without fixing it. Wrappers would add a layer that does nothing. With a straight rename, each call site stays a one-token edit. The mapping is LoadPlanning5 to VolumeFilling, LoadPlanning4 to SectionPlanning, and LoadPlanning6 to VolumePlanning. PalletPacking2 becomes CargoPacking, PalletPacking3 becomes PalletStrategy, and ContainerLoading3 becomes PalletLoadPlans. In this file only VolumeFilling and SectionPlanning come into play. The type names LoadPlanner and VolumePlanner, and all arguments, stay as they are. That includes the true, 7, true flags and the fill order: top fill, then side fill, then rest volumes.

The renamed namespace declarations have to land together with every reference, or the build breaks. Other files, not all of which I have open, still need a sweep for any leftover LoadPlanning or PalletPacking references, including string-based reflection lookups if there are any. The compiler is the main check. Beyond that, existing load-plan tests or a before/after comparison on a fixed container and package set should show identical block lists, confirming that the rename changes nothing in behaviour.